On the user information form, when there are unsaved changes and the user presses Cancel, the save prompt is not honoured. Choosing Cancel in the prompt still closes the form. Choosing Yes closes the form with OK even when the save fails. The caller can also be told OK after a close that was meant to be cancelled. The form should stay open unless the user really means to close it. It should report OK only when that is true.

Today the cancel handler asks Yes/No/Cancel when `dirty` is set. The button itself carries a Cancel `DialogResult`, so the form closes whatever the user picks. On Yes it calls `btnUpdate_Click`, then forces `DialogResult = OK` and `Close()`. In `btnUpdate_Click`, the catch block shows `DATA_UPDATE_ERROR` and then falls through to `DialogResult = DialogResult.OK`, so a failed save still closes with OK. On top of that, `UserInformation_FormClosed` turns any close while dirty into OK, including a deliberate Cancel.

I plan to clear the form's `DialogResult` to None before showing the prompt, so answering Cancel leaves the form open. On Yes I will rely on `btnUpdate_Click` alone, which closes with OK only when the save succeeds. I will add a `return` after the error message so a failure keeps the form open. I will also narrow `FormClosed` so it no longer overrides an explicit Cancel. The No branch still needs a look, to confirm it sets a result that fits this rule.

Tests should cover:
- Cancel in the prompt keeps the form open.
- Yes with a failing update keeps the form open and shows the error.
- Yes with a successful update returns OK.
- A cancelled close while dirty returns Cancel to the caller.